The self-install tests start the setup executable in the background and then have to wait for something to happen elsewhere, such as the installed copy asking the stage host for the catalog. The test helpers offer no shared way to wait for a condition with a time limit. Tests need one that does not hang forever or fail too early.

The Stage fixture builds a temporary root with release and downloads folders and a key file, and cleans it up on Dispose. It has no helper for waiting on asynchronous effects. The new self-install test launches setup with /background, waits for that process to exit, and then has to wait until the installed copy it started has requested Downloader.CatalogName from s.Host. That request comes from a separate process at an unknown moment, so a single check would be flaky. I am adding a static Until(Func<bool>, seconds = 20) to Stage so any test can reach it without an instance. It polls the condition every 200 ms until the deadline, using DateTime.UtcNow so daylight-saving changes do not upset it. It returns true as soon as the condition holds. After the deadline it checks one last time, so a condition that becomes true at the very end still counts. The sleep needs System.Threading.

A fixed sleep would slow every run and still fail on slow machines, so polling is the better choice. The helper returns a bool and does not throw, so callers wrap it in Assert.True and the failure shows at the call site. Tests using it should still pass within the default limit on a normal run.